Two lobby problems need fixing and pinning with tests. Pressing Return in the login form logs in twice, because the key going back up counts as a second press. And when a player hosts a game after an accepted invitation but the other player never connects, the host should give up with the timeout message and stop listening instead of staying open.

The login form checks `e.isKey`, which is true on key-up as well as key-down, so one Return probably starts the login twice. Counting a full press and release is how I catch that. After logging out, I count how often "Conneciton test result" already appears in the output. That spelling is what the log prints, so I match it exactly. I press Return, wait, log out again and expect exactly one more occurrence. Checking only for at least one would let the double login slip through. The fix on the GUI side is to react only to `EventType.KeyDown`.

For the hosting side, the timeout coroutine sets "Connection timed out. Please try again." but leaves the network up, so the host keeps listening. It needs a `Network.Disconnect()` there. Probably the timer start also has to be reset once connecting begins, so the wait is measured from then. In the test I let Carl reset his state first and wait a little over two seconds so the lobby refreshes. Then I invite Carl and have him accept, but never connect. After 23 seconds the screen must show the timeout message and `Network.peerType` must be `Disconnected`. The existing check that no "Exception" appears in the output stays at the end.